Typing a decimal value such as "12.5" into one of the red, green or blue fields of the color picker panel throws an exception, and the color does not update. Fractional channel values should be accepted, clamped to 0–255, and rounded to a whole channel value.

Right now the handler clamps the one input field it is given to the range 0 to 255 and then builds a "#rrggbb" string from the three fields. It uses int.Parse for both the clamp checks and the formatting, so any text with a decimal point throws. The swatches never update, and ColorUtility.TryParseHtmlString is never reached. The existing comment already says that text which is not a whole number throws. I want decimals to work, so I parse with float.Parse for the negative and over-255 checks. When building the hex string, I round each channel with Mathf.RoundToInt, because the x2 format needs an integer.

Edge cases: a value just under 255, such as 254.6, rounds to 255, which is fine. Empty text still becomes "0". Text that is not numeric at all still throws, and I update the comment to say so. float.Parse uses the current culture, so a comma decimal separator may behave differently depending on locale. That needs a look. A test should check that "12.5" gives a valid color, that "300.2" clamps to "255", and that "-0.5" becomes "0".